The main window's view model no longer builds against the current mobile host readiness model. The simulator and device pickers still expect the old readiness states for their placeholder prompts. "Mobile Setup required" and "Could not check simulators/devices" must appear again for the matching states the mobile host now reports. The name of the readiness type also has to resolve to the mobile host's type. The native-asset lookups used by run and readiness checks must compile and behave as before, so users can pick a simulator or device and run natively again.

Today the prompt properties for the simulator and device pickers switch on the selected host's readiness. Each one shows a "Checking…" text while checking. It then shows "Choose a simulator" or "Choose a device" if any choice is available, and "No available …" if the discovery snapshot holds evidence for that list. After that, `WaitingForUserState` maps to "Mobile Setup required" and `ProbeFailed` maps to "Could not check …". Anything else falls through to "Recheck …". The readiness enum in the mobile host services now speaks in terms of `Blocked` and `Unknown`, and the old member names are what break the build here. `Blocked` is the state where the user has to act in Mobile Setup, and `Unknown` is the state where the check itself could not finish. So those are the two arms I re-point, and the text each one shows stays the same.

The bare name `MobileReadinessState` also looks unsafe. This file imports both `Telsaren.Studio.Models.MobileDesigner` and `Telsaren.Studio.Services.MobileHost`. Probably another type with that name is reachable through one of the imported namespaces, which makes the unqualified name ambiguous or binds it to the wrong type. I could fully qualify every case label in both switches, but that makes them hard to read. I could drop one of the namespace imports, but the file still uses other types from both. A using alias that names the MobileHost type pins every use in the file to the one the host report carries, and it touches nothing else.

The second problem is the `MobileNativeAssets.Invoke(report.Context.Configuration, trace: true)` calls. The named argument only binds if the invoked signature really has a parameter called `trace`. If `MobileNativeAssets` is a delegate with different parameter names, as a generic `Func` would have, this does not compile. Passing `true` by position gives the same call with the same value and does not depend on the parameter's name. Renaming the parameter at the source would also work, but it reaches into another type for a purely local problem. The four call sites that need this are the device readiness check, the simulator readiness check, and the two native run-request builders. All four test the result the same way: against null, or by capturing it as `nativeAssetOutputPath`.

On edge cases, the order of the switch arms matters and I keep it. `Checking` still wins first. An available choice or evidence of none still beats `Blocked` and `Unknown`, so a host that is blocked but already lists an available simulator still invites the user to choose one. Any readiness value that is neither of the two re-mapped states, and that none of the earlier arms catch, still ends at "Recheck …". The same holds for a null snapshot, as long as no arm above matches. I need to check whether the new enum has other members that should get their own text rather than the default. From the member names alone I can't tell that `Blocked` always means setup is needed, so it is worth reading where the host sets it.

Other parts of the view model are being split into partial files in the same pass, such as the compile-and-errors routine and the editor language context refresh. Nothing in this file depends on those moves. I still need to check that no other file in the project still names `WaitingForUserState` or `ProbeFailed`, or calls `MobileNativeAssets` with `trace:`.

A test should set readiness to `Blocked` and to `Unknown` with no available choices and no discovery evidence. It should then assert the exact prompt strings for both the simulator and the device picker. It should also check that an available choice still overrides those states. For the readiness checks and run-request builders, a test can plant a configuration whose native-asset lookup returns null. It should assert that the selection is not ready and no request is built, and that a non-null path produces a request.